The ByteBuffer wrapper's pass-through members (the Endian and ChangeEndian setters, Rollback, Skip and the native constructor helper) copy each parameter into a throwaway local before handing it to the native call. This adds noise and makes the wrappers harder to read and review. The same cleanup is happening across the other binding classes, so ByteBuffer should forward plain value arguments directly, with no change in behaviour.

Right now each simple member of the ByteBuffer class assigns its argument to a local with a double-underscore prefix and passes that local on. The Endian and ChangeEndian setters do this before CByteBuffer_setEndian_ and CByteBuffer_setChangeEndian_. Rollback and Skip do the same with byteLen and bytes. __CreateNativePtr does it with length before CByteBuffer_new_. These locals have the same type as the parameters and are never changed, so they do no work. They are pure clutter, and I'm taking them out in this file as in the sibling wrappers.

I'll keep any step that really transforms the value. The byte array still has to be pinned through AutoPinner, and its Address still has to be passed inside the using block, so that local stays. Only the plain value copies go.

Since int and bool pass by value either way, the native calls should get exactly the same arguments. A test should pin that down: Skip and Rollback should still move the read position by the given byte count, the endian setters should still affect multi-byte reads such as ReadFloat, and creating a buffer from an array and a length should behave as before. Other bindings probably have the same pattern and still need a look.